A parameter choice can now hold a list of key/value settings, for example whether its column is totalled. Today nothing writes a setting into that list or reads one back as true/false. Callers need one safe way to store a flag and read it back. Missing lists and missing keys should not cause errors.

The KeyValue class today only offers a copy helper that maps a list into new KeyValue items and passes nulls through. The parameter choice class is getting a KeyValueList for settings like column totalling. Without a shared helper, every caller would repeat the same find-or-add logic and the same null checks. A copied list may also contain null entries, and the property itself could be null after deserialization, which is probably why both helpers must tolerate both cases.

I will write a static AddItem that takes the list by ref, so a null list can be replaced by a new one. It updates the first item with a matching key, or adds a new item if there is none. GetItemValueAsBoolean uses bool.TryParse, so "True" in any case reads as true. Garbage, a missing key or a null list all read as false. Tests should pin down several cases: a null list gets created, an existing key is overwritten rather than duplicated, null entries are skipped, and unparsable values give false.